Gameplay tuning numbers are hard-coded as bare literals across many scripts. These include the 90° accuracy spread, the 10° gap between multi-shot projectiles, the three-slot loadout, ammo drop amounts, knockback strength and FMOD bus paths. The same value is repeated in the player weapons code and in the boss weapons code. Designers want each value defined once, so that a tweak applies everywhere and the two controllers stay in step.

In the boss weapons controller, the shot direction gets a random rotation of (Random.value − 0.5) × (1 − Accuracy) × 90. Multiple shots then fan out from −((ShotAmount − 1) × 10 / 2), and each shot adds i × 10°. The player WeaponsController repeats the same 90 and 10 in two firing paths. If someone changes the spread on one side only, bosses and players quietly diverge. I'll point all of these at shared constants in BlitzConstants, projectileSpreadAngle and projectileSpacingAngle. A serialized field on each controller would invite per-prefab drift, and drift is exactly what I'm trying to avoid.

The constants must keep the current values, 90 and 10, so behaviour doesn't change. Types need care. The boss spacing expression and the player `var shot` use integer arithmetic only if GetStatValue returns an int. I need to check that, because a float constant could turn integer division into float division for even shot counts. The comments about ±45° and 10° stay accurate only while the values are unchanged. The same sweep covers the loadout size, ammo drop amount, knockback velocity, push tolerance, the look-away timeout and the bus addresses. A test should assert that three shots still land at −10°, 0° and +10°, and that spread is zero when Accuracy is 1.